The menu array table hard-codes 20 as the length for quickRaceCars and carMaterials. If the car roster grows or shrinks, this entry goes stale and the menu arrays come out the wrong size. Both lengths should follow the actual number of cars automatically.

The menuArrays table pairs each array field that MenuLogic indexes with the length it indexes by. Nearly every entry is a small fixed UI count (3 elevator entries, 4 sound upgrades, 8 purchase buttons, and so on). quickRaceCars and carMaterials are different: they are fixed at 20, but their real length depends on how many cars exist. If a car is added, MenuLogic will probably index past the end. If one is removed, there is an unused extra slot. I want to tie both to GameManager.carDisplayName.Length, since that array already lists one display name per car and is probably the roster that MenuLogic walks.

I'll keep the other entries as literals, because they describe fixed menu layouts and not data. Before I rely on carDisplayName being populated when this static initializer runs, I need to check it. It is probably a static readonly array, but I still want to confirm it. A test should pin down that the resolved lengths of quickRaceCars and carMaterials equal the number of entries in carDisplayName.